The print layout code, including PageSetGridBuilder, still imports and declares itself under the DevExpress.SyvoRia and DevExpress.DalratraPrinting namespaces. The rest of the spreadsheet code uses DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting. Until the names match, these files do not resolve types consistently and the project does not build cleanly.

This file declares PageSetGridBuilder inside DevExpress.SyvoRia.PrintLayoutEngine. It pulls in Commands, Model and Layout from the SyvoRia tree and printing types from DevExpress.DalratraPrinting. Sibling files in the same print layout engine are being moved to DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting, and so are the API implementation and command files. If this file keeps the old names, its namespace splits from the types it works with, such as the builder context and state classes, and its usings point at namespaces that probably no longer hold those types.

I only rename the namespace prefix. The class body stays the same, and the Utils and Office usings are already correct. An alias or a compatibility shim would also work, but it would leave two naming schemes alive. The other half of the check is a project-wide search for leftover SyvoRia or Dalratra references, including fully qualified names and string IDs such as SyvoRiaStringId. The test is simply that the solution compiles and the print layout tests still pass.